When a user removes a company picture and saves, the old image stays behind. The database column keeps its previous value and the cached image file on disk remains, so the removed picture comes back later. Saving without an image should actually clear the stored picture.

Right now UpdateImageToSQL returns early whenever picImage.Image is null. Its comment says that with no image, neither the column nor the disk file is written. That was probably meant to skip needless work. In practice, clearing the picture box and saving leaves imgPicture in jalrabexCompanyPicture untouched. The JPEG under CurrentAccess.sConfigPath's CompanyImage folder, named by BOreg.sPictureCode, also stays, so the stale image can reappear.

I'll keep the null branch but make it act. It will set imgPicture to NULL for BOreg.iPicture_id, using a parameter for the id, and delete the file through JALRABEXUtility.DeleteFile. Then it returns. I still need to check that DeleteFile doesn't throw when the file is missing, since a record may never have had an image. I should also see whether other code expects a non-null column. A test should save a record with an image, clear it and save again, then assert the column is NULL and the file is gone. It should also show that saving a record that never had an image doesn't fail.